Scene setup only handles the title, loading and intro scenes directly. Every other index goes to one catch-all extension point. That hides which scenes exist and makes each one hard to find and maintain. Scenes 2 to 5 should each get their own clear, named entry.

Right now the switch in the scene builder handles 0 with Title, 1 with Loading and 6 with Intro, and sends anything else to the partial method Extra(index). After that it runs FillTree over every built object. So the hub, stage, ball game and defence game scenes all go through one opaque hook that has to branch on the index again somewhere else. Scenes 2 through 5 should instead be explicit cases that call their own partial methods: Hub, Stage, BallGame and DefenceGame. They share one comment saying they are set up in their own files. I'm dropping the default case completely rather than keeping Extra as a fallback.

Because the methods are partial, an index with no case, or a method with no implementation, does nothing quietly. The FillTree pass over built still runs either way. Whatever implements Extra today probably needs to be split into those four implementations, and I'll check for that. A test should confirm that indices 2 to 5 each produce their own scene and that 0, 1 and 6 behave as before.